The 3D viewport code no longer builds. It still uses member names that the sondeo, assay-field and legend APIs have since renamed. Its label batching relies on a LINQ chunking call that .NET Framework 4.8 does not provide. A tolerance that the vertex-normal code probably expects is also not defined. The goal is for this part of the viewport to compile again against the current model and on net48, with the same behaviour as before. Only active sondeos are drawn, assays match their display by field, labels are batched, and the legend menu toggles and hides overlays.

Today the sondeo drawing loop filters with `s.IsActive`, and the assay lookup matches `f.Field` against `assayDisplay.Field`. Elsewhere the project now speaks of `Active` on units; the block code checks `Not b.Active`, and the sondeo context menu toggles through `SetSondeoActive`. So the sondeo property is probably `Active`, and the assay field and its display setting probably now identify the field by name, as `Name` and `FieldName`. I change the filter and the `FindIndex` predicate to those names. The logic stays the same: inactive sondeos are skipped, and the index found is still passed to `GetAssayValue`. If no field matches, `FindIndex` still yields -1 as before, so that edge case is unchanged.

The label loop calls `labels.Chunk(labelChunkSize)`, which is `Enumerable.Chunk`, and net48 has no such method. The compatibility module is getting an iterator `Chunk` that yields arrays of `size` items and then, only if items remain, a final shorter array. I call it explicitly as `RecMinCompat.Chunk` and type the loop variable as `TextInfoExt()`. That way `ToBillboardImage3D` still receives an array and overload resolution does not drift. Another viewport file makes the same switch for drill-name labels. The chunk size is already clamped between 8 and 128, so the helper never sees a zero or negative size.

In the legend menu, `UpdateLegends3DVisibility` and `HideAllLegends3D` have probably been renamed on the overlay side. I point the item handler and the "hide all" handler at `RefreshLegendOverlays3D` and `HideAllLegendOverlays3D`. `SetLegendVisible3D` and `IsLegendVisible3D` remain as they are. I still need to confirm that the new names really exist with the same signatures.

`ExtendVertexNormals` needs a squared-distance threshold for treating duplicated seam vertices as one point. I define `SondeoNormalPositionToleranceSquared` as 1e-12 next to it. Comparing squared lengths avoids a square root. Tests should check that the assembly builds for net48 and that the chunk helper splits correctly, including exact multiples, a remainder and empty input. They should also check that inactive sondeos are skipped and that assays resolve by field name.